In the buy-in popup's slider handler, the value passed to SetBuyIn is held in a variable called `tmp`, which says nothing about what it holds. Give it a name that says it is the slider step, so the handler is easier to read and maintain, with no change in behaviour.

Right now the slider handler in PopupBuyIn works out an integer as slider.value times slider.numberOfSteps, cast to int. It stores that in a local named `tmp` and passes it to SetBuyIn. The value is really the slider's step index, so `tmp` hides its meaning. I'll rename it `step` in the declaration, in both assignments and in the SetBuyIn call. The arithmetic and the control flow stay exactly as they are.

The `slider.value == 1` branch computes the same thing as the else branch, and the existing comment already says so. Merging the two would be a tidy cleanup, but I'm keeping this to a pure rename so it cannot change behaviour. The variable is local, so no other code in this file depends on its name. A test, if any, should check that SetBuyIn still gets the same step for slider values of 0, something in between, and 1.